The fiscal-first bar on the payment screen (refund, other method, retry terminal, confirm received, and the Enter shortcut) acts on whatever pending fiscal-first record, current payment and shift existed when the bar was last drawn. If the state moves on before the cashier taps, say the terminal answers, a retry finishes, or an operation goes busy, the tap can act on an outdated record or fire during a busy operation. Each action should work from the live state at the moment it is triggered and do nothing when it no longer applies.

Right now each fiscal-first button is built with a lambda that closes over `ff`, `cur` and `shift` from the render pass and starts an async call directly: `VoidCompletedThenRetryAsync(ff, cur, shift)`, `OtherMethodThenRetryAsync(ff, cur, shift)`, `RetryFiscalFirstTerminalAsync(ff)` and `ConfirmFiscalFirstDecisionAsync(ff, shift)`. `_primary`, the Enter handler, captures the same snapshot. The `enabled: !busy` flag and the `pollTerm || busy` check are also fixed at render time. So a press that lands between a state change and the next re-render runs against a stale fiscal-first record. The refund and other-method confirmations are the riskiest, because they void or redirect money.

I plan to route every press through a named handler on the view: `ConfirmFiscalFirstRefund`, `ConfirmFiscalFirstOtherMethod`, `RetryFiscalFirstTerminal(shift)` and `MarkFiscalFirstReceived(shift)`. Each one should read `_host.State.Value` when it fires, bail out if nothing is pending or something is busy, and only then start the host call. That follows the pattern the gift-card handlers use, where code and busy state are re-read when the action runs. I could instead force a re-render on every state tick, but that still leaves a window and does nothing for the Enter path. Passing `shift` is probably fine, since the shift does not change under an open payment sheet. The record and the payment are the parts that go stale. Enter must call the same `MarkFiscalFirstReceived(shift)` as the button, so the two paths cannot drift apart.

Edge cases: a double tap while the first call is in flight, a tap after the record has already cleared, and a tap after terminal polling has resolved it. Tests should pin these down. A press after the state has changed must act on the current record, or do nothing when none is pending. A press while busy must be a no-op. Enter and the confirm button must behave the same.